The routine that splits a row range into runs of equal colour index, symbol and outside state builds the final run in a separate block after the loop. It needs a flag to know whether a Stop needle already ended the scan. This duplicates the segment-building logic, and the two copies can drift apart. The final run should come from the same path as every other run, with no change in results.

Right now the inner loop over j runs while j is below area.Start + area.Count. It skips positions that match the current colour index key, symbol and outside value, and when a run ends it adds an entry and moves on to the next run. A Stop needle sets stopped and breaks. After the loop, if stopped is still false, a second SearchAndRepeatRowInfo is built by hand for the tail, from i with length area.Start + area.Count - i. That is a second copy of the entry construction, plus a flag that only exists to guard it. I'd rather use the end of the range as a sentinel. The loop runs to j <= area.Start + area.Count. The match test is guarded with j < end so it never indexes past the range. The position at the end then falls into the same run-closing branch, which adds the tail through the shared construction.

The break condition becomes "j is the end, or the symbol at j is Stop". The end check has to come first so symbolList is never read at the end index. With that, stopped and the trailing block can go. A Stop run is still not added. I still need to confirm the in-loop entry computes fromPosKe, length and the outside flag the way the removed block did, probably as i, j - i, and outside == SymbolId.Outside. Tests should cover a range with no Stop, where the last run must still appear with the right length; a Stop right after the first position; a single-element range; and a Stop as the very last element.